The peeking enumerator's movement helpers, PeekMove and the private Move, keep their step result in a variable called writeOK. These methods only advance an enumerator and never write anything. The name misleads anyone reading or debugging them. It should reflect that it tracks whether a move succeeded. Behaviour must not change.

PeekMove and Move each start a flag at true and run a for loop whose iterator part does the stepping: PeekMoveNext in one, MoveNext in the other. The loop stops when count steps have been made or the flag goes false. The method then returns the flag. A count of zero or less therefore returns true without moving. A failure part way leaves Move's enumerator advanced by the steps that did succeed, as its comment says. The flag is named writeOK, probably carried over from some writing routine. It misleads, because nothing is written.

I'm renaming it to moveOK in both methods. The loop conditions, the iterator expressions and the returns stay as they are. The comments already talk about moves, so they need no change. The sibling Move in the other enumerator class has the same misnamed flag and gets the same rename. So does the misspelled deperumutation local in DepermuteNumber. This is a pure rename, so existing tests should pass unchanged. Still, a test could pin the zero-count and partial-failure returns.